The scene's popup-event switch matches options by constants borrowed from whichever popup happened to define them, such as the gating popup or the game-over popup, under mixed names. The popup options should follow one naming scheme and be owned by the popup that raises them, so the scene reacts correctly.

Right now the switch in this scene handles the parents'-area option with a constant from SB_GatingPopup and the how-to-play option with one from SB_GameOverPopup. Yet both options are probably offered by the game-paused popup, which raises them. The menu option uses SB_GameOverPopup.MENU_OPTION. Popups are moving to a shared base and manager where options are named OPTION_*, like OPTION_OK and OPTION_CLOSE. So I point each case at the popup that owns the option: SB_GamePausedPopup.OPTION_PARENTS_AREA, SB_GamePausedPopup.OPTION_HOW_TO_PLAY, and SB_GameOverPopup.OPTION_MENU. What each case does stays the same.

A C# switch needs distinct constant values, so I have to make sure the renamed strings don't collide with each other or with the close event handled above. Other places that still use the old names need a look. A test should pin down three things: the parents'-area option from the pause popup shows the gating popup, how-to-play shows help with _gameHelpPopupVO, and menu loads "Title".